The interop class that declares the RAS (rasapi32) P/Invoke functions defines a constant for the DLL name and then ignores it: every import repeats the library name as a literal string. Nearby helpers are also hard to read. The tick-count helper uses one-letter locals for the counter and the frequency, and the error-message formatter stores a return value it never reads, which produces a compiler warning. I want this cleaned up so the library name is stated once, the helpers read clearly and build without warnings, and nothing changes at runtime.

The RAS interop class declares `public const string RASDLL = "rasapi32.dll";`, and then every `DllImport` in the block passes the same name as a literal. That covers RasDial, RasHangUp, RasGetErrorString, the enumeration calls, both RasConnectionNotification overloads, the credential and dial-param calls, the entry property calls, RasValidateEntryName and RasDeleteEntry. The constant is therefore dead in practice. Anyone who later changes the name, or searches for where rasapi32 is bound, has to trust that every string agrees. Changing each attribute to `DllImport(RASDLL, ...)` keeps behaviour identical, because a const string is a legal attribute argument and resolves to the same value at compile time. CharSet stays Auto on each import.

I am leaving the rasdlg.dll import that follows as it is. It is a different library, and there is no constant for it in this class. Adding one only for consistency would widen the change without a clear need.

MyGetTickCount calls QueryPerformanceFrequency into `j` and QueryPerformanceCounter into `i`, then returns `i / (j / 1000)`. If either call fails, it falls back to `DateTime.Now.Ticks / 10000`. The comment above it already talks about "frequency" and "count", so I will rename the locals to `frequency` and `count` to match. The order of the calls inside the `&&` stays the same, so the counter is still only read if the frequency query succeeds. The arithmetic also stays the same. It is tempting to fix other things while I am here, such as integer division, or a frequency under 1000 giving a zero divisor. I will not change that expression, because this pass is a readability change only, not a change in behaviour.

In the error-formatting helper, `int count = FormatMessage(...)` is assigned and never read. The returned string uses `buf` and `messageId` only, so the local just triggers an unused-variable warning. Calling FormatMessage as a plain statement keeps the call and its `ref buf` side effect and drops the warning. I considered using the return value to detect failure, for example an empty buffer when the message id is unknown. That would change what callers see, so it is out of scope. The output keeps the form "{0} ({1:x})." with the id in lowercase hex.

Nothing else should need to change. The method names, signatures and overloads stay the same, so callers elsewhere in the project are unaffected. It is still worth a quick search to check whether any other file repeats "rasapi32.dll" as a literal and could use the constant too. That would be a separate decision, though.

For tests, the main check is that the project builds and every RAS entry point still binds. A smoke test that calls RasGetErrorString or RasEnumDevices on Windows would catch a bad library name. MyGetTickCount should still return values that do not decrease and that advance by about the elapsed milliseconds across a short sleep. The formatter should still return a string ending in the hex id, for example "(1f)." for 31, just as before.